The Nastavení (settings) page and the Log page in the main window do nothing useful today. Values typed there are not saved or reloaded, the theme and preview-mode pickers are empty, and the log stays blank. Settings should persist across restarts, and the log should show entries.

Separately, the action buttons should look different by role: primary actions emphasised, destructive deletes marked as dangerous.

The MainForm constructor wires the navigation buttons, applies AppTheme.ApplyVisuals and shows the download page. Nothing fills the connection page from _settings, and nothing writes it back. Nothing links the log page to _log. I'm putting that logic in a second partial file of MainForm behind one call, InitializeSettingsAndLogPages, rather than growing the constructor. That method fills the combo boxes, hooks up the save buttons, loads the controls inside a _loadingSettings guard so change handlers don't fire during load, and subscribes to EntryWritten.

Order matters in the constructor. I set button Kind values (Primary for save/connect, download, refresh, copy, send; Danger for the two delete buttons) and run the initializer before ApplyVisuals, so the theme pass sees the final kinds and populated controls.

A test should type every field except the secondary revocation checkbox and the theme, save, reopen a new MainForm and compare values. It should trim and dedupe folders case-insensitively, and check that the settings JSON has no plain password. A legacy plain password should still load.